Each test that starts the main window leaves the windows of earlier tests open. When a later window exits, those stale windows also save their menu states and overwrite the settings being tested, so results depend on test order. Every window start in the tests should begin from a clean slate.

Today each test calls modMain.LandadorApplication.Init(True, True) directly. Forms from earlier tests stay in Application.OpenForms. One such test is MenuSettingsSurviveARestart, which closes its window and starts a new one. There, an old main window can save its own menu states and overwrite what the test expects to read back after the restart. DriverTests.MainWindow only re-inits when FormMain is Nothing, so it would reuse whatever is left over. I want one shared helper that clears the leftovers and then calls Init, and I want every test that starts a window to use it.

Closing the old forms would run their close handling, which probably saves menu states, so that brings back the problem. Disposing them instead skips that step. I copy OpenForms with ToList before disposing, because disposing changes the collection. Once old forms are disposed, app.FormMain may point to a disposed window, so MainWindow must also re-init when FormMain.IsDisposed. A test should pin down that the menu settings survive a restart no matter which tests ran before it.